There is no test checking that a computer-controlled wrestler left outside the ring finds his way back in. That behaviour should be pinned down. An AI opponent that stays stuck on the floor outside breaks the match, so a regression here would be serious.

The AI controller is supposed to walk a wrestler back to the ring and climb in when he is outside it. He does this only if he is under no forced control and holding no one, and the opponent waits inside. I want a test in MatchTests that sets this up the way the existing helpers do. Ring2 gives the two players, and I add the RefereeMan, GrappleHost and WeaponMan managers that the controller probably consults. I switch pl[0] to PlayerControllerKind.AI and put him in ZoneEnum.OutOfRing at a floor point beside the apron, using Ring.Height_OutOfRingFloor. pl[1] stays inside.

Each frame I call plController.Update and then Step. I stop early once the zone becomes InRing, and I cap the loop at 300 frames so a broken controller fails the test instead of hanging it. The assertion is only on the final zone. Tying it to a path or a frame count would make it brittle.